When a table is grouped, building its rows through DataBuilder does not work: the grouped page comes back as groups, not as individual rows, so the cast to a flat sequence of items fails or yields the wrong items. Sorting a grouped table can also fail, because it tries to continue an ordering that was never started. Grouped tables should render every row in order, sorted by the user's chosen column.

GetTablePage returns groups whenever the model has a grouping, and signals this through the groupKey out parameter. DataBuilder ignores that and casts the whole page straight to IEnumerable<TObject>. For a grouped model the elements are groups, so the rows never reach rowConstructor. I'll check groupKey: when it is non-null, I cast each element to IEnumerable<TObject> and flatten with SelectMany, which keeps group order and the order inside each group. When it is null, I keep the plain cast. This probably assumes each group enumerates as TObject; I should confirm that in the grouping code.

The sort step is the second problem. In the enumerable path, hasGroup || isOdered picks ThenBy. ThenBy needs an already ordered sequence, so a grouped but unordered source breaks. I'll base that choice on isOdered alone. In the queryable path, hasGroup picks ThenBy, but that only holds when the groups were sorted first. So I'll also require defaultSortGroups. Tests should cover DataBuilder on grouped and ungrouped models, ascending and descending sorts on grouped data, and the queryable path with group sorting on and off.